The pattern editor's view-model code no longer builds against the current Presentation.Pattern library. Its fiducial checks call the fiducial-entity lookup on the interactive entity collection in a way the library no longer accepts. Some names now resolve ambiguously: the group/ungroup feature types, and the tooltip resources under `Help.Tips`. I want this code to compile cleanly against the updated library with no change in behaviour. The fiducial buttons, their enablement, tooltips, master-fiducial highlighting, and the select/remove commands should all work exactly as they do today, so that editor work can continue on the new library.

Right now most fiducial-related members reach the fiducial parts through `PatternEditor.EntityVisuals.Interactive.GetFiducialEntities()`, written as an extension call on the interactive collection. The members that do this are `IsFiducialOptionsEnabled`, `IsMasterFiducialOptionsEnabled`, the master-fiducial check in the selection switch, `MasterFiducialMouseEnter` and `MasterFiducialMouseLeave`, the select-all command, the select-all and remove-all `Can…` predicates, and `SelectMasterFiducialEntity` with its predicate. Each of them then filters the result with `FiducialLayer.EntityIsMasterFiducial`, calls `Any()`, or, in the select-all command, calls `ToList()`. The tooltip properties return `Help.Tips.SetEntityAsFiducial`, `ClearEntityAsFiducial` and `SetEntityAsMasterFiducial` through the short `Help` name.

The updated library probably no longer exposes `GetFiducialEntities` as an extension the compiler can bind to on that collection. It is now reached as a static member of `FiducialLayer` that takes the collection as an argument, so every call site breaks. The file also imports both `Quaneren.Presentation.Pattern.Actions` and `Quaneren.Presentation.Pattern.Features`. The group and ungroup types probably now exist under more than one imported namespace, so the bare names are ambiguous. `Help` likewise probably now matches something in an imported namespace as well as the PatternSmith help resources. The other partial files of this editor class are hitting the same kind of breakage: `Action` clashes with `System.Action`, there are `PlottingToolItem` and `BackgroundPhoto` ambiguities, and several parameters have been renamed. So this is part of one library update.

For the fiducial lookup I will call `FiducialLayer.GetFiducialEntities(PatternEditor.EntityVisuals.Interactive)` directly. I could add a local extension method to restore the old call shape, but that would duplicate a helper the library already owns and could drift from it. The static call keeps `FiducialLayer` as the single source of truth, next to `EntityIsFiducial` and `EntityIsMasterFiducial`, which this code already calls that way. For group and ungroup I will add file-level `using` aliases that point at the `Features` versions. That settles the ambiguity once, at the top of the file, without touching each use. For `Help.Tips` there are only a handful of uses, so I will write `Quaneren.PatternSmith.Help.Tips` in full. That makes it clear which resources are meant, and no new alias name is needed.

The behaviour has to stay identical, and a few spots depend on it. `MasterFiducialMouseEnter` highlights only the first master fiducial the lookup returns, so the static method must keep the same enumeration order as before. I still need to confirm it is the same implementation and not just a method with the same name. I also need to check that it accepts the type of `Interactive` directly, without a conversion. The empty cases must not change either: with no fiducials, `CanSelectAllFiducials` and `CanRemoveAllFiducials` return false, and the select-all path returns early and leaves the current selection as it is. `CanSelectAllFiducials` must still also require `EditingTool.IsAllowingEntitySelection`.

The aliases have to point at the `Features` types, because that is what this code used before the clash appeared. I also need to confirm that the group and ungroup commands elsewhere in this class still build and run the same feature classes. The full `Help` name must resolve to the same resource keys, so that tooltip lookups at runtime don't fall back to missing keys.

A test should pin down the following. `IsFiducialOptionsEnabled` is false for a pattern with no fiducials and true once one is set. `IsMasterFiducialOptionsEnabled` and `CanSelectMasterFiducialEntity` become true only when a master fiducial exists. `SelectAllFiducialsCommand` selects exactly the fiducial entities. The set/clear tooltip key switches to `ClearEntityAsFiducial` when every selected entity is a fiducial. Beyond that, a clean build of the whole editor project against the new library is the main check.